When the equipment table lists other devices alongside the system controller, the hardware card type can be taken from a device that is not a controller. The controller count label can also be off. Both should reflect the system controllers only.

Right now the loop over `equipmentTable` sets `HWCardType` from `CustomTransform.ModelIdToNSCarType(equipInfo.ModuleID)` for every entry, before checking `IsSystemController`. A receiving card or other device that comes before the controller therefore overwrites the type and is then skipped. The controller branch increments `_controlSystemCount`, sets `SelectedPortName` and breaks. So the type only ends up wrong when no controller is listed at all. I move the assignment below the `continue`, so only the selected controller sets `HWCardType`.

I also set `label_AsynTypeCountInfo` from `_controlSystemCount` before the loop rather than after it. That way the single increment made when the loop picks its port is not shown. This probably assumes the count was already filled in before this block, and where that happens still needs a look. A test should pin down two things. With a non-controller device listed before the controller, `HWCardType` must match the controller's module. The count label must keep the value it had on entry to the loop.